The Word toolbar window sets its Win32 styles and talks to BriveriaFeatureService using bare numbers: -16, -20, 0x40000 and 0x8000000 for the window styles, 102, 107 and 108 for message ids, and 1 or 0 as the mode argument. The PowerPoint window and the other windows repeat the same numbers. The code works, but a reader has to decode each number from a comment, and a typo in one exit path breaks the open/close pairing silently. Every call should use shared, readable names, and behaviour must stay exactly the same.

Today, after the base class creates the handle, the Word window clears bit 0x40000 from style index -16 so the maximized panel cannot be resized. It also sets bit 0x8000000 on index -20 so tapping the panel does not take focus from the document. It then sends messages 102 and 107 to "BriveriaFeatureService" with the window title and 1. Unhandled_Exception and the other exit paths send the same pair with 0. On the first-run path, message 108 goes out with an empty string and 0. Only the comments say what each number means.

The risk is the pairing. Each 1 sent at start needs a matching 0 with the same ids and title on every way out. With literals spread across the Word window, the PowerPoint window, the message hook and the link handlers (both of which even write the 108 id as 100 + 8), it is easy to get an id or mode wrong in one place without anyone noticing. Named values let a reader see that an exit path sends the close-side mode for both the open and the close message.

I reuse the constants already on WindowControlClass, such as GWL_STYLE, which some windows already use, and add the missing ones: GWL_EXSTYLE, WS_THICKFRAME, WS_EX_NOACTIVATE and WS_VISIBLE. For the service protocol I add a MsgCenter enum for the ids: WM_OFFICE_OPEN for 102, WM_OFFICE_CLOSE for 107, UPDATE_OFFICE_SELDELORSETTING for 108, and OFFICE_CONTROL for the 0x4A WM_COPYDATA check in the hook. I also add a MsgMode enum on SendMessageManager, with ControlBySeldeLor for 1 and NoControlBySeldeLor for 0. I could have put the message ids on SendMessageManager as loose ints, but an enum groups the protocol in one place. The cost is an explicit cast at each call, (uint) for the id and (int) for the mode, which I accept. The SeldeLor spelling is unclear, but I keep it consistent. The 108 call's trailing 0 is not a start-or-stop mode, so I leave it as a plain 0 rather than dress it up as MsgMode.

The values must match bit for bit, or the service will misread the messages. The style constants need the right integer type: GetWindowLong returns int, so WS_THICKFRAME has to be an int for ~ and & to compile without sign surprises. 0x8000000 and 0x10000000 both fit in a positive int, so that is fine. The Unhandled_Exception path still reads the title through Dispatcher.Invoke, and I keep that. The comments that explain index -16 and bit 0x40000 can stay, because they still describe the effect correctly.

The same replacement has to go through every place these literals appear. That covers the PowerPoint window's start, auto-exit and exception paths, and the Word message hook's "Close" and "Kill" branches and its WS_VISIBLE test. It also covers the manual-exit handler, the other borderless window that clears the sizing frame, and both link handlers that send 108. I should search the whole project for any remaining 102, 107, 108, -16, -20 and 0x4A, including files I have not edited yet, so that no window is left on literals.

A test should pin down the numbers: WM_OFFICE_OPEN is 102, WM_OFFICE_CLOSE is 107, UPDATE_OFFICE_SELDELORSETTING is 108, OFFICE_CONTROL is 0x4A, ControlBySeldeLor is 1 and NoControlBySeldeLor is 0. The window constants should equal -16, -20, 0x00040000, 0x08000000 and 0x10000000. A manual check should confirm that the panel still cannot be resized, still does not steal focus, and still reports start and exit to the service as before.